When the rich text given to the office-documents action cannot be deserialized into text segments, the workflow currently fails with an unhandled exception. Instead, the failure should go through the action's normal error reporting, so users can route it through their configured error outputs like any other failure.

Right now the code gets an XmlDocument from _engine.GetXmlDocument(richText). If there is a DocumentElement, it deserializes the segment list with an XmlNodeReader. If not, it falls back to a StringReader over the raw richText. Neither path is guarded. Malformed or unexpected input makes xmlSerializer.Deserialize throw, and the exception leaves the action without honouring saveSuccessTo, saveErrorTo or reportError.

I want to wrap both branches in one try block. The catch passes the exception to _engine.HandleError with the action, the save targets, reportError, an empty value and exception.Message, and then returns. Returning early matters, because the code that follows clears the existing rich text before applying segments, and that must not run when there is nothing valid to apply. I'm keeping the catch broad rather than limiting it to InvalidOperationException; XmlSerializer already wraps XML parsing failures in InvalidOperationException on both paths, but any failure here should be reported the same way. A test should feed invalid rich text and check two things: the error reaches the configured error output, and the document's existing rich text stays intact.